The SCADA collection grids signal row changes with a mix of change kinds (Set, Refresh, Reset, Update, Modified) that often mean the same thing. Listeners must treat several of them as equivalent, and each collection picks its own word for "these rows changed" or "reload everything". I want every collection, this one included, to raise the same two notifications consistently: one that means specific rows were modified, and one that means the whole list must be reloaded. The visible grid behaviour should stay the same.

In this collection, the two date/time edit commands run the QuickAddDateTimeEditorForm. When the dialog returns OK, they raise ItemChangeType.Set with the current Position. The single-pick callback raises Set with an empty ArrayList, which its comment says should make the grid redraw the row's dependent cells. Refresh() raises ItemChangeType.Refresh with an empty list. Sibling collections express the same intent with Reset, Update and Modified. I am narrowing ItemChangeType to ItemsModified and ItemsReset, so every caller has to move to one of those two.

The mapping follows intent. Refresh means reload everything, so it becomes ItemsReset. The dialog callbacks touch only the current row, so they become ItemsModified with Position. I could turn the empty-list pick notification into ItemsReset, but that reloads the whole grid for a single-row edit. I keep it as ItemsModified with an empty list, as the comment describes. That only works if the grid still treats an empty modified list as a general redraw and not as a no-op, so the listener's handling of that case needs a look. Raw ArrayList arguments and Refresh() behave as before.

The same renaming has to happen in every other collection and in the logical-controls and pump-definition models that raise these events. That includes ListViewItemsChangedEventArgs callers and places that pass null as the list, plus any switch over ItemChangeType in the grid controls. The compiler will find any caller I miss once the old members are gone. A test should pin three things: Refresh() raises exactly one ItemsReset, an accepted date/time dialog raises ItemsModified carrying the current Position, and a cancelled dialog raises nothing.